The geo audit test never exercises the public-IP lookup. It passes a null GeoIP service and leans on the real network call either failing fast or timing out, so whether the audit resolves and reports the public IP's country is never checked. That makes the test depend on network access, slow it down when online, and leave an important path unverified. The public-IP lookup address should be configurable so the test can be deterministic and offline.

Today `GeoAuditEngine` is built with `null!` as its GeoIP service. The test comment admits the public-IP fetch either fails at once offline or takes up to 5 s online. The lookup URL is a hard-coded constant, `GeoAudit_IpLookupUrl`, in `AppStrings`, so the test has no seam to redirect it. As a result, the IP-based rows are never asserted on. Only locale, system region and time zone verdicts are checked.

I'll add a `PublicIpUrl` property to `AppConfig` with the current address as its default, and turn the string constant into a property that reads `AppConfig.Load().PublicIpUrl`. That keeps production behaviour unchanged and lets the test point the lookup at a local server. I prefer this over injecting a URL into the engine constructor, because the engine already reads the string through `AppStrings` and config is the app's existing override mechanism.

In the test I set up a `TestDataDir` so that saving config and copying the GeoLite databases stay isolated, and I mark the class with that collection so it doesn't run in parallel with other tests touching the same directory. A `LoopbackServer` returns a fixed IP located in Great Britain, the config is saved pointing at it, and a real `GeoIpService` is passed in. The new assertion pins a row with value "GB" and region "United Kingdom". That proves the fetched IP is resolved, and that the region name is in English even under a German locale. The existing Germany hit and verdict checks stay as they are.